Every lookup text box on the UseAct form (type, find type, location type, and the difficulty, search and indicate evaluations) opens the LookUp picker as soon as it gets focus, as well as on double-click. Tabbing through the form, or focus coming back to a box, keeps popping up pick lists the user never asked for. That makes keyboard entry slow and the list windows hard to get away from. The picker should open only when the user actually wants a list. This should work the same way on every form that uses lookup boxes, not just this one.

Each of the six lookup handlers on UseAct is wired to both the DoubleClick and Enter events of its text box. The body sets Gpass, which tells LookUp which box receives the pick, and then shows a new LookUp. The handler cannot tell which event fired, so any focus change into the box, including a Tab or focus coming back after a dialog closes, opens the list. The other forms have the same pattern: DailyLog, K9info, Medical, UOF, ResumeForm, Aids, CertForm, Handlers, UseForm and Expenses. Some of them handle only Enter. Medical and UseForm also check a per-form noSelList flag.

I want a single shared predicate, opensList(sender, e), that decides whether this event should open a list. Each handler calls it first and exits if it returns False. The alternative the code suggests is to copy the noSelList pattern into every form. That flag is per form, and it only switches the list off entirely. It cannot tell a deliberate double-click from a passing focus change. One shared check gives every form the same rule and keeps the decision out of dozens of separate Try blocks. I still need to check whether opensList exists yet and write it if not.

The guard goes before the Try on purpose. When it declines, nothing else runs: Gpass is not overwritten, and no LookUp instance is created. That matters because LookUp reads Gpass to know where to write the pick. Where noSelList is present, it stays inside the Try, so both conditions have to allow the list before it opens. Expenses has a subtype box that needs a main category first, and its payee box opens Contacts rather than LookUp. Both keep that logic and just gain the same guard at the top. Because the handlers are wired to both events, the same call will come twice for one double-click. The predicate has to handle a double-click that follows focus entry without opening two windows.

Tests should pin down four things. Tabbing into each box leaves no LookUp open and does not change Gpass. Double-clicking still opens the correct list. The pick still lands in the right box. Closing the picker and returning focus to the box does not reopen it.